Deleting a booking fails when the accounting set-up leaves the carry-forward (Saldenvortrag) accounts empty, as happens with a new chart that does not define them. The deletion should still go through and reverse the booking's turnover on the affected accounts.

Whether an account is a carry-forward account is decided by a property that compares this.ID with the IDs of fibuParam.SaldenvortragKukonto, SaldenvortragLikonto and SaldenvortragSKkonto. When the fibuparameter row has KontoSaldenvortragSK, Ku and Li set to NULL, those account objects are probably null. Reading .ID on them then throws. Deleting a booking presumably consults this check along the way, so the delete fails on such a set-up. An empty carry-forward slot simply names no account, so the check should answer false for it rather than throw. Null-conditional access on each of the three comparisons does this with the least change. An empty slot yields a null ID, which never equals a real ID. I would rather keep the fix at this single comparison than guard each caller. Other places that dereference these three properties still need a look.

The test follows the J4 pattern on a fresh set-up. It nulls all three columns in fibuparameter and reloads the parameters. It then posts 119 from 1200 to 8400 and deletes the booking. Afterwards SaldoAktuell on 8400 should be back to 0 and the buchung table should be empty.